When close-after-save is enabled but the host never subscribes to the save-and-close event, saving crashes with a null reference. Saving should finish quietly in that case. Also, rescan mode should not proceed unless more pages are selected than the pending insert-rescan count.

In two save paths, when industryConfigDAL.CloseAfterSave is true, the control calls SaveCloseEvent(GetOutputFileList()) directly. SaveCloseEvent is an event, so it is null when no host has attached a handler, and the call throws after the save has already happened. The simplest fix is to check SaveCloseEvent for null before invoking it at both sites. A local copy or the ?. operator would also work, but an explicit null check matches the style of this code. The else branch is left as it is. A test should enable CloseAfterSave with no subscriber and confirm that no exception is thrown, and that a subscriber still receives the output file list.

In the ScanModeReScan branch, the code currently skips only when no pages are selected (Count <= 0). I am changing the bound to insertReScanCount, so the rescan goes ahead only when the selection count is greater than that value. What insertReScanCount tracks, and where it is set or reset, still needs a look, since the new bound depends on it. A test should cover selections equal to insertReScanCount, where the rescan is skipped, and one above it, where it proceeds.